The text converter has three bugs. When it bails out on a multi-dimensional array copy, it returns failure but leaves the text partly rewritten instead of unchanged. Compound assignments after a multi-character marker are not recognised and get rewritten. Single-character string literals at the very end of the text never become character literals, and a string ending just after its opening quote can index past the end.

In the arraycopy handling, the code returns false when Dimensions > 1, but by then text may already have been modified. Other failure paths probably expect the caller to get the input back untouched. Restoring text from OriginalText right before that return keeps the failure clean.

The compound-assignment check looks for '=' at DivPos + 1. That only works if the marker _g4178 is one character long. It is a string, so I'll offset by _g4178.Length in both the bounds check and the character lookup rather than assume its size.

In the one-character literal case, text[FirstQuotePos + 2] is read before any bounds check, so a string cut off near the end can throw. Also, FirstQuotePos + 3 < text.Length wrongly skips the case where the closing quote is the last character. There the insert at FirstQuotePos + 3 is still valid, since it equals text.Length. So I'll check the index first and treat end-of-text the same as "not already followed by 'c'".

Tests should cover:
- a two-dimensional arraycopy returning false with the text unchanged;
- a marker followed by '=' left alone;
- "x" at the end of the input gaining 'c';
- "x"c not getting a second 'c';
- a short string near the end that must not throw.